Level scenes now exist and can be loaded, but the test harness has no way to play a level: a test cannot find the player or advance time until the player has run to a given point on the course. Tests need this to check behaviour part-way through a level, and should fail clearly when the player never gets there.

The test-side game wrapper only shows the session, finds objects by type with Find, and looks up active objects by name. Now that level scenes build a course with a PlayerManager, tests have to drive frames and watch the player. I want a general WaitUntil that steps Engine.Frame for at most seconds × Engine.FramesPerSecond frames. It checks the condition before each frame and once more after the last one, and returns false instead of throwing, so callers choose how to fail. A fixed frame budget seems better than waiting forever, because a stuck player would otherwise hang the whole test run.

On top of that, RunTo asserts the wait succeeded and returns the Game so calls can chain. Its condition has to handle the player not existing yet while the scene loads, so I check Player for null first. It also requires IsPlaying(), so the player still being positioned before the run starts does not count. Player is a static shortcut over Find, which means it searches again on every frame. That costs something but stays correct after a scene reload, when the old player object is gone. The assert message names the target x. A test should pin down that RunTo fails rather than hangs when the player dies or stops short of x.